The SDK model classes still refer to the core domain model under the old `Server.Core.Model` namespace. The core model now sits under `DalsaTix.Core.Model`, so the SDK no longer lines up with it. `LiveActivity` in `Agility.Sdk.Model.Activities` is one of the affected classes. Its convertible interface, its `ConvertToCoreModel` and `ConvertFromCoreModel` signatures, and the enum casts for activity status and type all need to point at the relocated core types. The conversion behaviour and the data contract as seen by SDK clients should stay exactly as they are.

Right now `LiveActivity` implements `ICoreModelConvertible<Server.Core.Model.Activities.LiveActivity>`. `ConvertToCoreModel` creates a new `Server.Core.Model.Activities.LiveActivity`. It fills `ActivityStatus` and `ActivityType` with unchecked casts to `Server.Core.Model.Enumerations.LiveActivityStatus` and `LiveActivityType`, and it copies `UniqueId` and the collections. `ConvertFromCoreModel` accepts the same core type and validates it for null first. All of these are fully qualified references. The core model has moved to the `DalsaTix.Core.Model` root, so these references need to follow it.

Adding a `using` alias or importing the new namespace would be shorter. I'm choosing to keep full qualification and just change the root, for two reasons. First, the SDK class and the core class are both named `LiveActivity`, so an unqualified name would bind to the SDK class. Second, the sibling classes follow the same pattern: `JobHistory`, `CustomServiceInput`, `CustomServiceOutput` and `CustomServiceFilter` are all being changed the same way. I'll also update the two XML doc summaries so they name `DalsaTix.Core.Model.LiveActivity`. Everything else stays as it is: the `DataContract` name and namespace, the null handling for `Identity`, the unchecked short-to-enum casts that let out-of-range values such as 99 through unchanged, and the append-only collection conversion.

This goes well beyond one file. Every `ICoreModelConvertible` implementer and every cast into the core enumerations has to be updated together, or the build breaks. That includes the element types used inside `LiveActivity`'s collections, which are probably converted through their own `ConvertToCoreModel` methods. The `JobHistory` changes also swap `SdkServicesConstants.SdkNamespace` for a literal namespace string. I'm not touching the contract namespace here, but I should check that the literal matches whatever the constant held, so the wire contract doesn't shift without anyone noticing. I also still need to check project references, so the SDK assembly actually points at the assembly that defines the `DalsaTix` namespace.

Tests should cover the round trip under the new types. Converting an SDK `LiveActivity` to the core model and back should keep `UniqueId`, `ActivityStatus` and `ActivityType`, including an unnamed numeric value like 99. A null `Identity` should leave the core default in place. Collections should still append without merging duplicates. `ConvertFromCoreModel(null)` should still throw before any member changes.